The popup result views are inconsistent about where they look up their child nodes. In this view, the close and rebuy buttons are found through the view passed to the constructor, but the page, button states, rebuy price, mode pickers and value texts are found through a separate `_root` reference. Sibling popups do the same thing under other names (`_resultView`, `_viewNode`). Every lookup should run against the same view node, named the same way in all popups. That keeps them predictable and makes shared handling possible.

Right now the constructor calls `view.FindAllById` for "back_to_game" and `view.FindById` for "rebuy_btn", but `_root.FindById` for "page". `SetRebuyState` gets "ButtonStates" and "RebuyPrice" from `_root`. `SetMode`, `SetTextById` and `SetTextByIdWithAnim` search `_root` as well. So one popup searches two references. The sibling popups have the same split, only with `_root`, `_resultView` or `_viewNode` as the second name. That makes the classes hard to treat alike.

I'll point every one of these lookups at `_view`, and make the same rename in the other popup views so they all share one field name. I'm not adding another alias beside `_root`, because that would keep two search roots alive. The constructor reads `_page` through `_view`, so `_view` must already be assigned at that point, probably by a base constructor. I need to check that. If `_root` was ever a different node from the view, for example a wider container, the search scope changes. The ids "page", "ButtonStates", "RebuyPrice", the mode-picker ids and the text ids must all live under the view.

The logic itself stays as it is. `SetRebuyState` keeps its null checks on both lookups, and `SetTextByIdWithAnim` still resets texts to 0 before the count-up. I'll check whether `_root` has any other users before I drop it. A test should build the popup with a view that holds these ids and check three things. The page is found. The rebuy state and price update. `SetMode` and the text setters reach the nodes under that view.